The friend-score positioning loop in UI_Hud wraps m_friendScores[i] in redundant parentheses every time it reaches the element's gameObject. It reads as cluttered. Tidy it so the loop is easier to read, with the HUD behaving exactly as it does now.

The loop over m_friendScores reads each entry's transform position. It then sets y from Score divided by MoveLevelYMultiplier and applies the scroll and jump offsets. It zeroes x and z, writes the position back and activates the object through SharedData.SetActiveUI. In three places the element is written as (m_friendScores[i]).gameObject. The parentheses do nothing, because indexing is already applied before the member access that follows it. Other lines in the same loop, such as the Score read, already use the bare form, so the style is inconsistent inside one method.

I'll drop the parentheses so the three accesses match the rest of the loop. This is purely syntactic and the compiled result should be the same. There are no edge cases, and no test beyond confirming the project still compiles and friend markers still appear at their score heights. The same kind of redundancy cleanup is being done in neighbouring UI classes.